When the "show tables on keypad" setting is switched on while someone is logged in, the main page does not cleanly switch over. The old tables view can linger, or sit alongside the keypad. After returning from an order, the main page should show only the keypad view, with no leftover table grid, every time.

The main page model holds a `tablesView` that is probably chosen once from `ShowTablesOnKeyboardSetting` and not rebuilt when the setting changes. My reading is that the swap happens as the main page comes back and is shown the next time it appears. That makes double placement easy: either the old view stays in the visual tree, or a second `ITablesView` gets added next to it. I want the replacement to remove the previous view when it inserts the `TablesOnKeyboardView`, and to do nothing if the right kind is already in place, so repeated appearances don't stack views.

The test logs in, flips the setting, then twice opens table 5 through `TableCommand` and pops the `OrderPageModel`. Each time it waits for `tablesView` to become the keypad view. It then asserts that exactly one `ITablesView` is in the current page's tree and that it is `main.tablesView`. The second round catches duplication on later returns.